While timing, if a user edits the assigner or task box and then clicks Stop Timing directly, the timing does not stay stopped. The box's validation stops the timing first, and the click then starts it again. One click on Stop Timing from a box should stop timing and leave it stopped.

When focus leaves a combo box for buttonStartStop, WinForms validates the box before the click is handled. That validation probably ends the current timing because the assigner or task changed. The existing test shows that typing "Stop task" and tabbing to comboBoxAssigner leaves BusyTiming false. So when the click arrives, the console is no longer timing, and the button acts as Start. The fix belongs in the method that already recalculates startDisabled on every call. There I set buttonStartStop.CausesValidation to !busyTiming. Then a Stop click does not validate the box it leaves, while a Start click still does. I prefer this to special-casing the click handler, because the button's meaning is decided before validation can change it. The same code exists in the TaskLogger console, so it needs the same line.

I can't be sure, without checking, that skipping validation on Stop loses nothing that must be committed. Edits in a box the user leaves this way are probably not validated at that moment. The test should cover both boxes. It types into comboBoxAssigner and then comboBoxTask, each time moving focus straight to buttonStartStop, clicks, and asserts that BusyTiming is false. The notify-icon test also needs an edit before its click.